On the legend main menu, the new-game button starts blinking about 0.35 s after the page appears, even while the intro is still playing. It should stay hidden and only start blinking once the intro has finished and shown it.

Right now the page's setup hides mNewGameButton and stamps mLastVisSwitch with Time.time. HandleUpdate then flips the button's visibility every time more than cTimeBetweenAlphaSwitch has passed. That check ignores the intro, so the button pops in and out on top of the intro sequence. There is already an mIntroFinished state on the page. The smallest fix is to make it part of the blink condition, so the timer test only counts once the intro is done. I could instead start the blink timer at the end of the intro, but gating in HandleUpdate keeps the logic in one place. I'll also update the setup comment so it no longer promises a toggle 0.35 s after the page appears.

There is one edge case. When the intro finishes, mLastVisSwitch may be stale, so the first toggle can come right away. That is probably fine, because the intro itself shows the button; I still need to check where mIntroFinished gets set. A test should pin down two things: the button stays hidden for the whole intro, and it starts alternating at the set interval afterwards.